The two GetTargetPos overloads on Vehicle each store their result in a throwaway local before returning it. That adds noise to a small helper without telling the reader anything. Simplify them so they read directly, with the returned missile target position exactly the same as before.

Both overloads zero playerPos.y and then add a vertical offset. The offset is missileHeight[GameController.current], and the second overload adds increase to it. The sum goes into targetPos, and targetPos is returned right away. The local has no name value beyond what the method name already says, so I'll return the expression directly. I'm not merging the two overloads, for example by giving increase a default of zero, because that would change the public signatures callers bind to, and it falls outside a readability cleanup.

Nothing about the behaviour changes. The y is still zeroed before the offset, the same array is indexed by GameController.current, and increase is added in the same place. So an out-of-range index, for instance, behaves exactly as it does now. No callers need edits. A test could check that both overloads return (x, missileHeight[current] (+ increase), z) for any input y, and that this matches the current results.